In the shipment email code, the variable holding the website matched from a shipment's web or ERP order number is named `websiteId1`. That name says nothing about what it holds and reads as a typo of `websiteId`. It should get a descriptive name so the override logic is easy to follow, with no change in behaviour.

The code looks through `websiteCustomerOrders` for the first entry whose order numbers contain the shipment's non-blank `WebOrderNumber` or `ErpOrderNumber`, and takes its `Key`. If that key is not `default(Guid)`, it replaces `websiteId`, which otherwise stays the SiteContext website and may be null outside a request. The problem is that the local is called `websiteId1`. Next to `websiteId` it looks like a counter or a slip, and a reader has to work out which of the two is the order-derived value.

I am renaming only the local, to `orderWebsiteId`. I am not restructuring the lookup, for example with a `??`, because the `Guid.Empty` check and its comments already explain the fallback. The lambda, the condition and the assignment keep their exact meaning, and the existing comments stay true. Similar numbered locals elsewhere are getting descriptive names in the same pass. No test changes should be needed, though a test that a matching order number picks its website and an unmatched one keeps the current website would confirm nothing moved.